Splitting a blueprint panel that keeps its own id leaves that panel listed twice in the blueprint's sorted panel order. This throws off the panel order and the numbering of the panels after it. After a split, each panel should appear exactly once, in the right order.

When a split happens, the code sets SplittedPanel.SortOrder to the original panel's order and CreatedPanel.SortOrder to one more than that. It then inserts both panels into SortedPanels and renumbers every panel after the created one. That is correct when the split produces a new first panel. When the split panel keeps its id, though, it is the same object that is already in SortedPanels, so inserting it again makes a duplicate. The duplicate shifts the created panel and the renumbering loop by one.

The simplest fix is to insert the split panel only when SortedPanels does not already contain it. The created panel is always new, so it is always inserted. One alternative is to remove the original entry and re-add it, but that does more work and reaches the same result. A test should split a panel and then check that SortedPanels holds no duplicates and that the sort orders are contiguous. The collection-side split handling probably also needs to look up panels per card rather than across the whole collection.